When a weapon is sold in the outpost shop, its mod offers are withdrawn. If the player had already picked one of those mod offers, the pick stays live, so Confirm can still buy a mod for a weapon that is gone. The pick should be let go along with the withdrawn offers.

In the Sell step, ShopWeaponTransition sells the slot's weapon and offers it back at the table's selling price. It then finds every entry in _modEntries that is not purchased, whose ModReward.Owner is the slot's owner and whose WeaponSheet is the sold one, and removes each. Nothing clears the picked entry. If one of those withdrawn offers was the current pick, it still sits in the selection, and Confirm can probably still be pressed for it. I'll release each withdrawn offer from _selectedEntry with RegisterObject(offer, false). That only drops the pick when the offer is the one picked, so a pick on some other offer is left alone, which is better than clearing the selection outright.

The sell transition has no _selectedEntry yet, so the builder has to hand it the same picked selector the purchase path uses. The test should pick the Heavy Machine Gun's mod offer first and then sell that weapon. It should check the offer is gone and that Confirm can't be pressed. Picking another mod should still lead back to the shop.